Under Mono, the disks, services, processes and event-log protocol grids on the main form appear empty or valueless after the table adapters load their data. Only the IP address grid was fixed earlier. All of these grids should show their loaded values under Mono, as they do on .NET.

Right now the load code fills tbl_EventLog, tbl_Processes and the other tables. Then it rebinds only tbl_IPAddressDataGridView, by setting its DataSource to null and back to tbl_IPAddressBindingSource. The cause is the same for every grid. Mono binds a grid's columns when its handle is created, which happens before the fills, so cells stay empty until the grid is rebound. The disks, services, processes and event-log protocol grids have the same problem.

I'll loop over all five grids. For each one I save its current DataSource, clear it, and set it back. That keeps each grid on its own binding source without naming it, and it generalises the earlier one-off fix. The event-log protocol grid's selection handler parses evtELPId from the selected row. Mono can select a row before its cells have values, so that handler also needs a null check on the cell. A test should load the form under Mono and check that each grid shows values and that selecting in the protocol grid doesn't throw.